The font dialog's Underline and Strikeout checkboxes may not be reflected in the resulting font. When a user checks both and confirms with OK, the font returned afterward should carry both styles. We want test coverage that guarantees these choices are kept.

The existing dialog tests drive TRtFontDialog through Modal.Answer, which scripts the TFontDialogForm by setting controls and raising Click on OkBtn. One nearby test checks that a cancelled dialog keeps the original font. Nothing yet covers the style checkboxes, so a regression where the OK path drops Underline or Strikeout would go unnoticed. I still need to look at how the dialog maps UnderlineCheck and StrikeoutCheck onto Font.Style to confirm both flags are actually written back.

The test should build a Chart, create the dialog on C.Form, check both boxes, and click OK. It should then assert that Execute returns true. It should also assert that the font's style, masked to Underline | Strikeout, equals exactly those two flags. The mask matters because the starting font may already carry Bold or Italic, and comparing the whole Style value would make the test brittle for reasons unrelated to what it is checking. The test only adds coverage, so no production code needs to change for it.